When a run fails, the game-over screen reports the wrong gold amount. The reward sent to TalkingData, whether the player picks Upgrade or Play Again, and the amount handed to the test-drive screen both come from a different gold value than the gold counted for this run. Analytics and the test-drive screen should get the run's actual gold, so that reward stats and the follow-up screen are correct.

In GameOverFaild, three places read `goldSum`. `UpgradeMoto` and `AgainGame` pass it to `TalkingDataControl.TDReward` as the `GamePlayReward` gold. `WaitingTime` turns on the "TestDrive" child and passes `goldSum` to `GameOverTestDrive.setGoldSum`. The class also keeps `goldcount`, which is probably the gold counted for the finished run. `goldSum` is probably a different total, or one that is filled in at another time. So the reward event and the test-drive screen get a number that does not match the run.

The smallest fix is to read `goldcount` in all three places. I won't change how `goldSum` is computed, because other parts of the class may depend on its current meaning. I still need to confirm that `goldcount` is set before `WaitingTime` and the button handlers can fire. If it isn't, the reward would report zero. A test should finish a failed run with a known amount of gold. It should then check that the TDReward call from both buttons and the value `GameOverTestDrive` receives all equal that amount.